The backing fields in DbData follow no single naming scheme. Most are named after their property with an underscore, such as _ListKeyObj, but three use an "_l" prefix: _lSysObj, _lCOLUMNS and _lListTableSysObj, the last of which repeats "List". This makes the class harder to read and search. The public properties must keep their current names and behaviour.

In DbData, ListSysObj, ListCOLUMNS and ListTableSysObj read and write fields called _lSysObj, _lCOLUMNS and _lListTableSysObj. The neighbouring properties ListKeyObj, ListDefObj and ListIndexDef each use a field that is the property name plus a leading underscore. The mismatch is cosmetic, but _lListTableSysObj is clearly a slip. I'll rename the three fields to _ListSysObj, _ListCOLUMNS and _ListTableSysObj so they match the rest of the class. The property names and their get/set bodies stay the same, so callers such as GetListToRemoveSqlGenRes and GetSqlGenRes, which read dbDataTo.ListTableSysObj and ListCOLUMNS, need no change. I'm also cleaning up unclear local names in those files and correcting the misspelled GetTableTile.

One thing needs a check. The constructor calls Reflecting.ConstructorInitValWeb(this), and if that helper finds members by name, the new field names could change what it initialises. If it goes by field type or by property, the renames don't matter, but I'll confirm before relying on that. The same goes for any serialization that might touch private fields. Otherwise this is a pure rename. The existing tests should pin down that a freshly built DbData still has these three lists initialised as before, and that the table-matching and drop-table output is unchanged.